Some names in the governance chart and grid controls hide what they hold. The doughnut chart view model takes a list of resources as a singular `sMResource`. Its click handler stores a series title in a local called `permissionLevel`, although the title is passed on whatever the report type. The grid control builds a category operation list named `lstStr`. Readability should improve with no change in behaviour.

In `DoughnutChartControlViewModel` the constructor parameter `sMResource` is a `List<SMResource>` that goes straight to the base constructor, so I'll call it `sMResources`. The name `connction` is also misspelled, but I'm keeping this to naming that misleads, so it stays. In the chart click handler, any report type except `PermLevelUsage` whose clicked object is a `ChartPoint` copies `chartPoint.SeriesView.Title` into `permissionLevel` before calling `PublishViewAllMessage`. The comment above it already says the title is the view-all filter whatever the report type, so that local name is wrong. Rather than find a better name, I'll pass the title inline and drop the local. The condition and the arguments stay exactly as they are.

In the grid control, `lstStr` is a list of `AuditOperation`, not strings. It holds the operations picked for the `SiteCreationAndDeletion` category, so I'll rename it `categoryOperations` everywhere in that case block, including the `RemoveAll` calls in the "other" branch. The comment there says the shared `OperationConstant` lists are never changed, and that stays true. Since no behaviour changes, the existing view-all filter tests should pass unchanged. A useful check is that a series click still publishes the series title, and that the "other" category still excludes every listed group.